The credits scene in MenuScenes has two problems. Its third line reads "a game by Unept", where it should read "THE END". It also builds its own copy of the player: the collider, the chameleon mesh with its materials and animator, the tongue and hand attachments, ItemPicker, and a Player set up with speed, colour materials and curve. That copy duplicates the player setup in LevelScene and can quietly drift from it. The credits player should be built the same way as the level player, so the two always match.

The credits scene lays out three floors and then places four Billboard texts at 9-unit steps along x. The third string is "a game by Unept", and "THE END" reads better as a closing line, so I'll change only that entry. After that, the scene builds a whole player inline. The start of that code matches the player routine in LevelScene line for line: the object named "player", a 0.5×1×0.5 box centred at y 0.5, and the same ChameleonMesh, tongue attach point, hand, ItemPicker and Player configuration with moveSpeed 4 and the three colour material arrays. I can't confirm from here that the two routines are identical all the way through. Either way, keeping two copies invites drift.

The cleanest fix is to call LevelScene's existing routine. It is currently private, so I'll make it `internal`. That exposes it within the assembly only, and it doesn't need to be public. I could pull the shared code into a new helper class, but the routine already exists and already has a sensible home, so making it reachable is the smallest change. One point needs checking: the routine is a parameterless static method that builds at Vector3.zero with no parent, just as the inline copy did. That means the placement shouldn't change, but I should confirm it doesn't rely on anything LevelScene sets up beforehand. Once the inline block is gone, the `Array` conversions in this file may no longer be needed. I'll check whether any using directives become unused.

To test this, build the credits scene and confirm there is a single "player" object carrying Player and ItemPicker components, with the same moveSpeed and material arrays as the player in a level scene. Also confirm the third credits billboard reads "THE END".